The query that reads the highest folio control code from @RENMEZO_01CONTROLFOLIO is written twice, once for SQL Server with ISNULL and once for HANA with IFNULL, differing only in that function. We want one query text so database differences live in one place.

Right now the method building the folio control query checks TipoBD against eTipoBD.SQLServer and picks between two full SELECT strings. They differ only in the null function name: ISNULL for SQL Server, IFNULL otherwise. Everything else is duplicated, including the MAX over Code cast to INT, the "CodigoControl" alias and the table name, so any later edit has to be made twice. I am replacing both branches with one string that splices in FuncionEsNulo, the same way other query builders in the project are being switched over.

I am relying on FuncionEsNulo giving ISNULL for SQL Server and IFNULL for other databases. That mapping still needs a look, because it has to keep today's behavior exactly. The try/catch and the returned value stay as they are. A test should build the query under both database types and compare it to the old strings.